When I open the media library from the main menu or service bay, go into its video archive, come back and then press BACK, I land in the archive again instead of the screen I started from. BACK from media should always return to where media was opened. Separately, the briefing screen needs to tell a fresh arrival apart from a redraw of itself.

ShowMediaLibrary records _beforeMedia from _screen before ResetScreen runs. It keeps the old target only when _screen is already "media", which covers redraws after a setting change. Coming back from the "cinematic-archive" screen overwrites _beforeMedia with the archive, so BACK leads there and the user is stuck cycling between the two. I will add the archive to the keep-old-target condition rather than have the archive save and restore the target itself. That keeps all the return logic in one place. A test should show that media opened from the main menu, then the archive, then media again, returns to the main menu on BACK.

For briefing, the dispatcher calls ShowBriefing for both redraws and fresh entries. I will bump _briefingVisit only when _screen is not already "briefing". The comparison has to run before ShowBriefing, because ShowBriefing probably updates _screen through ResetScreen. Whatever reads the counter still needs a look to make sure it expects one increment per entry.